In BuildMenuBar, the local that holds the menu bar identifier is named with a misspelling ("indentifyer") that hides what it holds. It should have a clear name so the method is easier to read. Behaviour must stay exactly the same.

BuildMenuBar starts from base.GetMenuBarIntern(). When krcModel is not null, it builds a string strMenuBar, appending "Sel" in one branch, and swaps in a new MenuBarIdentifyer("MENU", strMenuBar). It then returns whichever value it ended up with. The local holding that value is called "indentifyer". That is a misspelling of the type's own odd spelling, and it describes the type, not the value. I want to call it menuBar, because that matches the method name and says what is returned.

This is a pure rename of a local in one method, so no callers or other files need to change. I am leaving the type name MenuBarIdentifyer alone. Its spelling is unclear too, but renaming a type would ripple outward, and that is a separate decision. There is no behaviour to test. Existing tests of BuildMenuBar, if there are any, should still pass both with krcModel null and with it set.